Voiding several receipt entries currently takes a filter function, which cannot travel with a remote or serialized request. Callers need to void entries by naming which receipt positions to remove, so the request can be sent as plain data and still void the right lines.

Today the multi-void path pairs each entry in Receipt.Positions with its index, then keeps the pairs for which voidEntriesRequest.Filter returns true. The pairs are reversed and materialized, so later voids do not shift the earlier indexes. A delegate cannot be carried as plain request data, so I match on the position index instead. I test it against a collection of position numbers on the request. This keeps the reverse ordering intact. Numbers that match no index simply select nothing, and duplicate numbers still match each position only once.

The numbers are the zero-based indexes that Select produces, so callers must use the same base. Any caller that built a Filter must switch over; I still need to check where those callers are. In the single-void path I now assign Removed as a plain List of the voided position, probably to fit a changed property type. A test should void, say, indexes 0 and 2 out of three positions. It should check that exactly those two are removed, in descending order, and that an index out of range is ignored.